An external page's display property records its visibility only as a display mode: read-only, editable, or neither. Callers that work in terms of "hidden" and "read-only" flags, the way the SharePoint sync reads the same options, have to reason about those modes themselves. We want the display property to answer two plain yes/no questions, whether it is hidden and whether it is read-only, and to accept them as settings. Setting them must keep the stored mode consistent: hiding clears the mode, unhiding shows the property read-only, and making it editable also makes it visible.

Today the display property holds its mode two ways: the string `displayMode` and the `displayModeRef` navigation to an `ExternalPageDisplayOption`. Either can be the one filled in, depending on how the object was loaded. So a check has to compare the option's client string against both. I'll add a small `IsDisplayMode` helper that does exactly that, and a `SetDisplayMode` that writes both together. Passing null clears the mode. A non-null option builds a fresh option ref carrying the id. That way the two never disagree after a write.

On top of these I'll add two nullable booleans, `invisible` and `readonly`. They are marked `NotMapped` so EF doesn't try to store them, and `JsonIgnore`/`ScriptIgnore` so serialization doesn't pick them up as extra fields. `invisible` reads true when the mode is neither read-only nor editable. That also covers an unknown mode, which matches how the sync treats it. `readonly` reads true for anything but editable, so a hidden property also counts as read-only.

The setters carry the real rules. Setting `invisible` true clears the mode. Setting it false or null changes a hidden property to read-only and leaves a visible one alone. Setting `readonly` to anything but true makes the property editable, which unhides it. Setting it true makes the property read-only only if it isn't hidden, so a hidden property stays hidden.

Order matters when a caller sets both. Setting `readonly` false after `invisible` true ends up editable. I accept that, because editable wins.

Tests should pin down each getter for null, read-only, editable and some other mode. They should also check that a mode set only through the ref is read correctly, and cover the setter cases I just listed. Probably whatever maps these flags in the page editor or the sync still needs a look, to use them.